The click handler for the "Valider" button in the building-typology dialog still carries the generic designer name button1_Click. The local that holds the answer to the "change typology?" prompt is called executeDeleteCssDialogResult, which has nothing to do with what it holds. Both names mislead anyone reading or debugging the dialog. Please give them names that match what they do, with no change in behaviour.

Today ValidateBtn.Click is wired to button1_Click, and that handler does the real work of the dialog. If a building is selected, it starts with a TaskDialogResult of Yes. It shows a Yes/No TaskDialog only when mDocument already has a CurrentDocumentBuilding that differs from the selected item. It continues only if the result is Yes. The variable holding that answer is named executeDeleteCssDialogResult. That name looks carried over from some other dialog and says nothing about a typology change. Together with button1_Click, it hides intent in a handler that can wipe the user's existing setup.

I'll rename the handler to ValidateBtn_Click, which follows the usual Control_Event pattern, and the local to changeTypologyResult. The handler is subscribed in InitializeComponent, so that subscription has to be updated in the same step or the build breaks. I'd rather do the rename through the designer so the generated code stays consistent. Editing both spots by hand works just as well, because the subscription is a single += line. I should still grep the project for other references to button1_Click, though none probably exist because the method is private. Conditions, default value, message text and buttons all stay exactly as they are. A quick manual check is enough: pick a different typology on a document that already has one, and the warning must appear and No must abort. Picking the same typology must go through with no prompt.